The per-player arrays and loops in ListOperationsBridge assume four player seats by writing the literal 4 everywhere. The same number is repeated across the simulation, the AI, the headless runner and the world setup. The seat count should come from one shared definition so these sizes stay consistent and the code says what the number means.

ListOperationsBridge sizes PlaneLists, RentLists, Branches and RouteImages as arrays of 4. Its constructor then loops i from 0 to below 4 to fill each player's list and dictionary. That 4 is the number of player seats, but nothing ties it to Player. Similar literal 4s appear in the robot brain's sympathy setup, the counter-hours ally loop, the auction outbid check, the hall request filter and the headless runner's morning marks. If any one of them drifts from the others, indexing by player breaks. I'm switching every site to Player.Count, which I'm treating as the single source for the seat count. I prefer that over a local constant per file, because a shared one removes the duplication rather than just moving it.

Behaviour should not change as long as Player.Count is 4. The constructor must still allocate all three collections for every index up to the count. Branches stays an int array with no per-index setup. I still need to check which other players-sized arrays or % 4 wraps use the literal. A test should confirm that every per-player collection has length Player.Count and that its entries are non-null after construction.